A meter emulator attached to a Dh960 dispatcher does not answer REPROG_100 or ordinary command requests by itself. Each test has to hook the dispatcher and hand-craft the reply. The emulator should handle both kinds of request on its own, with its Ack/Nack result actually reaching the reply sent back. That way tests only observe its events.

Today the emulator subscribes only to IncomingWorkOrder. The test hooks PreviewIncomingMessage, filters on REPROG_100, forces reply Id 0x06 and marks the message handled. It also wires IncomingCommand to ProcessCommandRequest by hand. ProcessReprogRequest can't do this job yet, because it assigns a fresh local Dh960Report, so the caller never sees its Ack. The dispatcher also builds the Dh960IncomingReprog100 args without the request or the work order's report.

I'll carry Request and Report on those event args, filled from ev.Request and wo.Report. ProcessReprogRequest will set OverallResult on the report it is passed. The emulator will subscribe to IncomingCommand and IncomingReprog100 alongside IncomingWorkOrder. Handlers that leave AdditionalData null would currently wipe the reply data, so I'll fall back to ev.Reply.Data in both branches. The test then just collects e.Data.HexString through BeforeReprog and keeps its BeforeWrite cancel for RowId 2. It should pin down that the packets arrive and the report still reflects the cancelled write.